Two contact-list operations in the PsspecV3Interop code misbehave when the given identifier is not matched exactly once. Removing a contact whose identifier is not in the collection throws IndexOutOfRangeException. Removing an identifier that appears twice leaves a null slot at the end. Moving a contact whose identifier matches nothing writes a null into the array. Removal should drop every matching contact and keep the rest. A move with no match should leave the collection untouched.

In the remove routine, newSize is set to ContactCollection.Length - 1, on the assumption that exactly one contact matches passedinContactIdentifier. With no match, the copy loop writes one element past the end of tempCollection. With duplicate matches, the last slot stays null. A single remaining contact also empties the array even when its identifier does not match. I'll size the array with ContactCollection.Count(c => c.Identifier != passedinContactIdentifier). That counts the survivors directly. The existing newSize <= 0 branch still produces the empty array, but now only when every contact matched. The copy loop probably already skips matches and fills a running index, so the exact size should fit. I should check that the loop's index logic agrees with this count, and that System.Linq is imported for Count. A Length - 1 fallback guarded by a "found" flag would still mishandle duplicates, so counting is cleaner.

In the move routine, movedContact stays null when nothing matches. strList.Remove(null) takes nothing out, Insert adds a null, and the copy-back reads Order on it. An early return when movedContact is null is the simplest fix and keeps the collection unchanged. I'll update the comments in both places to match. Tests should cover these cases:
- remove an absent identifier: no throw, same contacts
- remove a duplicated identifier: both gone, no nulls
- remove the last matching contact: empty array
- move an unknown identifier: array and Order values unchanged